The shop director matches in-app purchase product IDs against hand-typed string literals, and the same IDs are repeated across three separate switch statements. A typo, or a change to the ID prefix, has to be fixed in every copy. If one copy is missed, a purchase or restore silently grants nothing. I want each product ID defined in one shared place that the shop and the rest of the IAP code can refer to. Every existing purchase must still grant exactly the same items, runes, handbook entries and coins.

Right now the shop director has three switches keyed on productIdentifier, and every case label is a raw literal such as "com.prilavan.weaponmasterrune" or "com.prilavan.coinsx660". The first switch covers only the four one-time items: the two master runes and the limited weapon and armor packs. It enables the shop item by curGearData.warehouseTag and sets the matching rune flag or handbook count. The second covers the full catalogue: card packs, name card, gem packs, potion packs, combined packs and coin bundles. The third covers the same four one-time items as the first, but it enables them by fixed ShopwarehouseTags values instead of curGearData, which is probably the path used when curGearData isn't meaningful.

The trouble is duplication. "com.prilavan.weaponmasterrune" and the other one-time IDs each appear three times. The compiler can't check string literals, so a one-character slip in any copy compiles fine and just falls to default. The same risk applies wherever the store is initialised with product IDs. Whatever list is registered with the store and whatever these switches compare against must agree exactly.

My plan is to point every case label at a named constant on JBIAPUtil, one per product: weaponmasterrune, armormasterrune, copcardpack, spycardpack, namemodifycard, gemslv1pack, gemslv2pack, gemscombinedpack, limitedweaponpack, limitedarmorpack, the six potion packs, consumablescombinedpack, and coinsx30, coinsx160 and coinsx660. C# case labels must be compile-time constants, so these have to be const string fields and not static readonly. A static readonly field or a lookup table would fail to compile here. I also considered replacing the switches with a dictionary of actions. That would change the structure and the order in which effects apply, which is more than this needs. The goal is a single source for the strings, and the switches' bodies stay as they are.

There are edge cases to watch. If two constants end up with the same value, the compiler rejects the duplicate case, which is actually a useful guard. The constant values must match the current literals character for character, or products already live in the store stop being recognised and restores of past purchases grant nothing. Only the labels change. The bodies are untouched: the same AddWarehouseItemNum quantities of 1, 5, 10, 18 and 20, the same AddCoin amounts, the hard-coded "Cop Card", "Spy Card", "Sword2" and "Armor2" strings, and the default branches.

Beyond this file, I need to check where the store catalogue is built and where receipts are routed. Those places probably still carry their own literals and should use the same constants, or the duplication just moves elsewhere. If JBIAPUtil doesn't yet have these members, I add them there together with this change.

For testing, the key check is a table that maps each constant to its expected literal string, so an accidental edit to an ID fails loudly. Beyond that, I'd feed each identifier through the three handlers and assert the resulting warehouse counts, coin totals, rune flags and handbook numbers. They should be identical to what the literal-keyed version produced, including for the restore-only path with its fixed ShopwarehouseTags.